The wiring check marks a servo's Signal pin as wrong no matter which Arduino pin it is wired to, so a correct circuit is reported as broken. A Signal on a PWM pin such as D9 should pass, and one on a non-PWM pin such as D8 should fail. Users rely on this check to learn correct wiring.

Today IsPwmPin looks only at the name of the pin being checked. It runs a regex for "P" followed by digits, then tests "D" plus those digits against boardPwm. A servo's pin is called "Signal", which has no such match, so it is never treated as PWM and always fails. What matters is the board pin at the other end of the wire, not the component's own pin name. The ToAnalog helper next to it already works that way: it walks @as.Connections and looks at the opposite end. I will write IsPwmPin the same way, so a signal passes only if some connected end's Name is in boardPwm. That drops the regex and its side effect of turning any "P9"-style name into D9. An unconnected pin has no connections, so it still fails.

For the test, I extend the existing simulation page test. I add two servos, wire one Signal to D9 and the other to D8, then call BuildWireCheckItems and filter the entries whose label starts with "Servo — Signal". It should pin down the order true, false. If D8 also passes, the check is not looking at the board pin; if D9 fails, the old behaviour is back.